In SpawnPoint, the countdown field that controls when the next stickman appears is called `tempTime`. That name does not say what the value means, so the spawn timing logic is harder to read and maintain. It should be renamed to say that it holds the time left until the next spawn, with behaviour unchanged.

At the moment `Update` takes `Time.deltaTime` off `tempTime` while it is above zero. Once it reaches zero or below, it resets it to `Random.Range(2, 5)` and calls `SpawnRandomStickman`. The existing comment already explains that the integer overload excludes the maximum, so the wait is 2, 3 or 4 seconds. The only problem is the name: "temp" suggests a scratch value, when the field actually tracks time left until the next spawn. I'll call it `timeToNextSpawn`. That matches how it is used and reads naturally next to `SpawnRandomStickman`.

This is a pure rename. The comparison against zero, the decrement, the random range and the spawn call all stay the same. The field is private and not serialized, so no scene or prefab data refers to it by name. I'll still search the project for other uses of `tempTime` before assuming none exist. There is no behaviour change for a test to pin down, apart from a compile check.